The roulette timer game logic classes use field and method names that hide what they do: `ramram`, `ramram1`, `deltatime` and `isStriaghtPlayReached`. The last one is misspelled and also reads backwards, because it returns true when doubling is still allowed. Anyone working on the pause/resume handling or the bet-send timing has to trace every use to learn what these names mean. Each should get a name that says its purpose, used the same way across the sibling timer games. Gameplay, timing and server messages must stay exactly as they are.

In this timer class, `ramram` gates the whole clock in FixedUpdate. Only while it is true, and `networkManager.waitFlag` is set, does the method read the stopwatch, push the value through `setLucky36TimerValue` and run the per-second checks. The resume branch of OnApplicationFocus sets it false, rebuilds the clock from `correction + pauseElaps + idleTime - 1`, recomputes `tot`, then sets it true again. The end of that branch sets it true once more. So it means "the clock is running", and `clockRunning` says that.

`ramram1` goes true in both pause branches of the pause handler, right after the "sitidle" extension request is sent. One branch also leaves the room; the other records `pauseElaps` and `sdt`. On focus it decides whether to take the rejoin path (wheel rotating or `iswheeltime`) or the clock-correction path, and both paths clear it. It records that a sitidle went out and a matching "sitactive" is owed, so `sitIdleSent` fits. `deltatime` is 43 and is compared with `tot` to raise `sendFlag` once per round, guarded by `sentStatusFlag`. The name also sounds like Unity's frame delta, which is misleading next to FixedUpdate. `sendBetsSecond` says it is the round second at which bets are sent.

The method is the one that reads worst. `isStriaghtPlayReached` returns `isDoubleable`, which is true while no entry in `doublearrbets` would go past STRAIGHTMAX once doubled. DoubleBet calls it negated and shows "Max Straight Bet Reached" when it is false. The name points the other way from the value, which invites someone to "fix" the negation and break the limit. `canDoubleStraightBets` matches the return value and the existing summary comment, so the call site reads straight.

I am choosing a pure rename over something the code seems to invite, such as turning these fields into a state enum or folding the duplicated rejoin condition. Those would change control flow in fragile pause/resume code, and the point here is readability with no change in behaviour. The values 43, 50 and 40, the order of assignments, and every server request stay as they are. The comments in FixedUpdate that name `deltatime` need updating too, so they do not refer to a name that no longer exists.

The same pattern repeats in the sibling timer classes with different send seconds: 54 in the DC logic, 27 in Roulette12 and 37 in the SpAm mini timer. They get the same four renames so the games stay comparable side by side. Each has its own private `isStriaghtPlayReached`, which I rename to `canDoubleStraightBets` along with its callers. All of these members are private, so the compiler will catch any reference I miss within a class. Whether anything reaches them by string, such as reflection or inspector serialization, still needs a quick look. `ramram`, `deltatime` and the others are non-public and not marked serialized, so they probably are not saved in scenes.

No behaviour should change, so what a test or manual check should pin down is the unchanged behaviour. Bets should still be sent exactly once per round, on the tick where `tot` equals the send second. After a normal pause and resume, the clock should resume advanced by the idle time, and exactly one "sitactive" should be sent. After pausing while the wheel spins, the room should be rejoined instead. DoubleBet should still refuse with the max-straight message when any doubled stake would exceed STRAIGHTMAX, and still double when none would.